In LoaderOfUpdates, two local variables have meaningless names. In `Run(string sourcePath, IHost host)` the list of parameters that need updating is called `arg`, and in the retry branch of the async loader the loop variable over failed parameters is called `item2`. This makes the update-selection and MD5-retry logic harder to read and review. Rename both to say what they hold, without changing any behaviour.

The public `Run(string sourcePath, IHost host)` goes through `_parameters`. It skips any parameter for which `IsNeedUpdate` is false and adds the rest to a list named `arg`. It writes a trace line for each one and stops early on `Flags.BreakIfUpdated`. It then passes that list to the overload that takes parameters, a source path and a host. The name `arg` only says the list becomes an argument, not what is in it. I'll call it `parametersToUpdate`, which matches the check that fills it. Further down, when `errorParameters` is non-empty and `firstRun` is null, a loop sets `IsUpdated = false` on each item before re-running with `listUpdated`. Its variable `item2` reads like a leftover, so `errorParameter` pairs naturally with the collection it walks.

Both names are local, so nothing outside these methods is affected. I still need to check that neither new name clashes with another local or lambda variable in the same scope. Since this is purely a rename, no new test is needed. The existing update-selection and retry behaviour should keep passing unchanged.